Turning debug output off with set99Debug(0) reports failure even when the unit accepts the command. Reading until the unit goes quiet always ends in a read timeout, which is treated as an error. Debug off should report success once the unit falls silent.

Today set99Debug writes the @DEBUG command. With iEnb 0 it keeps reading lines in a do loop for as long as they arrive. That loop has no normal exit: it ends only when a read times out. The timeout throws, and the bare catch handles it like any other error, so debug off never returns true. With any other iEnb value the method waits for one line, and a timeout there really does mean the unit did not answer.

I will put a dedicated TimeoutException catch ahead of the general catch rather than rework the loop, for example by polling for pending bytes. It sets strReport to null, as the success path does, and returns iEnb == 0. Other failures, such as a closed port, throw different exceptions and still reach the general catch. I will also update the comment to say the timeout counts as success for iEnb 0. A test should pin down two things: set99Debug(0) returns true against an open port, and it returns false once the port is closed.